The client table loaders still read columns that the game data tables no longer carry, or that nothing uses any more. Examples are icon columns on player skins, equipment and players, and annotation/description columns elsewhere. Loading should only pick up fields that are still in use, so the data classes match the current tables.

In the skin table loader, each row fills a SkinInfo with the player id, skin name, price and description. It also reads `DataDefine.Player_Skin_Icon`, trims it and stores it in `mIcon`. The same pattern shows up in the equipment, player, map, achievement, roll-name and in-air-action loaders. Each one reads a column, often an icon, annotation, desc or name, that is probably obsolete. If that column is gone from the spreadsheet, or its index constant is dropped, the row read fails or picks up the wrong data. So I remove `mIcon` from SkinInfo and its read, rather than keeping a dead field filled with stale values.

Before deleting anything, I still need to search for any reader of `SkinInfo.mIcon` and of the other dropped fields, for example UI that shows skin icons. The related `DataDefine` constants probably need to go too. A test should load the skin table and check that price, name and description still land in `mDicData` under the right player id.